Two tests in PruebasExportacion end with the same sequence: export to IPP, load the profile, export again, then check the dialog messages. They verify that both the profile and the plant have been forgotten. Keeping two copies invites them to drift apart. I want that check written once and shared, with the same expectations in both tests.

Right now the test that deselects everything ends with a block that does three things. It runs plugin.ExportarAIPP and presses "bContinuar", loads perfil through plugin.CargarPerfil, and runs ExportarAIPP again. It then asserts that dialogos equals "No se ha seleccionado ningún perfil." followed by "No se ha seleccionado ninguna planta." The next test saves with QSAVE, loads the profile, closes the drawing with CLOSE, and then repeats the same export, load, export sequence. Its assertion probably matches too, but I still need to confirm that before merging the two.

I'll move the sequence into a private helper in the same class. Both tests will call it as their last step. The class already uses helpers like Preparar, Ejecutar and Pulsar, so one more local helper fits, and a base class or shared module would be too much for this. I'll add a short comment saying what the helper checks. Export first asks for the profile, and once the profile is loaded it asks for the plant. The dialog order matters because the assertion compares the whole sequence.

Test behaviour must not change. The helper must keep the exact step order and the exact message list, and each test has to call it only after its own setup.